A time-series database entry holds connection and client configuration but has no schema. Users have no way to see or edit the database's tables and fields from the shell. The entry needs to carry its tables and fields, and each copy of an entry must stay independent of the others.

Today TimeSeriesDatabase holds scalar settings such as ClientConfigJson. Its copy comes from base.Clone, which is probably a memberwise copy, and that is fine while every member is a string or a value type. The new schema view model loads an entry's tables and fields into rows and writes them back in Save. So the class needs a list of tables and a list of fields, each initialised empty so a new entry never starts with null.

Once the class holds lists, a shallow copy would share them. An edited copy would then change the original's schema even when the user cancels. I'll override Clone to take base.Clone and then rebuild both lists from each item's own Copy. TimeSeriesDbTable and TimeSeriesDbField only hold strings, enums and bools, so MemberwiseClone is a deep enough copy for each item. Deserialised data could still carry a null list, so I'll keep it null with a null-conditional call rather than throw. A test should check that the cloned lists and their items are new instances with the same values, and that changing one leaves the original as it was.